The test for receiving configuration from the device checks that some screen fields are overwritten with the received values, but not the oil range fields. A bug that leaves stale oil range values on screen after a receive would go unnoticed. The test should cover this.

Right now the round-trip test transmits, then dirties nudDTAENR1 (sets it to 10) and clicks rdbOnEXER. It then clicks btnReceberConfig and asserts that the received values come back: 99.5 for nudDTAENR1, rdbOffEXER checked, and the password text. Nothing touches nudRANGIniOLEO or nudRANGFinOLEO, so their handling on receive is untested. I want to dirty both before the receive and assert that the start value returns to 0.0, which is probably what the test's device data holds for it.

I'll use clearly wrong values, -20 for the start and -10 for the end. They differ from the expected 0.0 and still keep start below end, which probably avoids any range check on those controls. I need to confirm that the controls' Minimum allows negatives, because setting a NumericUpDown Value below its Minimum throws. I'll assert only the start value unless I can confirm what the received end value should be.